Dropping a recipe onto a rating folder in the recipe tree does not give it that rating. The folder's identifier, not the rating number, lands in the recipe's rating column, so the recipe then drops out of the rating folders and out of rating searches. Dropping onto a rating folder should set the plain rating, just as category, source and difficulty drops already set their columns. Separately, building the recipe list or folder tree should be callable with only the view mode, using the usual settings, so new callers need not spell out every argument.

When a recipe is dropped on a folder, the update in RecipeDAO chooses its column from the type of composite.Parent and binds the folder's ID as @value. The RecipeRating branch writes @value straight into rating. The comment there assumes a rating folder's ID is something the rating column can hold, but rating folders carry 'CONV:' plus the rating. The search code relies on that form: it compares 'CONV:' || r.rating with the folder ID. So the drop stores 'CONV:3' instead of 3, and the recipe no longer matches its folder.

I could change how rating folder IDs are formed. But other code builds and compares them with the prefix, the search at least, so changing the scheme means tracking down every user. The smaller fix is to strip the prefix where this update writes: replace(@value, 'CONV:', '') in the SQL. That keeps the one shared @value parameter the other branches use, and I will rewrite the comment to describe the real ID form. If the value has no prefix, replace leaves it unchanged. A null value, probably from the "Other" folder, stays null, so such a drop should still clear the rating, which needs confirming. Since ratings are plain numbers, stripping every occurrence of the prefix rather than only a leading one should not matter.

I also want both BuildRecipes overloads to default folderNameViewMode to null. BuildRecipeTree should default parent to null, showRecipes to false and includeOtherFolder to true, so tests and simpler callers can pass just the view mode. Existing callers pass every argument and are unaffected. One thing needed a look: a call like BuildRecipes(mode) fits only the two-parameter overload, since the three-parameter one has no default for id, so the compiler resolves it to the intended one and does not report it as ambiguous.

A test should drop a recipe on a rating folder and check two things: the stored rating is the bare number, and a rating search with that folder's ID finds the recipe. It should also check that BuildRecipes and BuildRecipeTree called with only a view mode return the grouped folders, with the "Other" folder included.